The licence root registry path is stored with a leading backslash. Only the code that creates the root strips it, so other code that uses the path must deal with that separator itself. The path should be held in the form the registry calls expect, so creating, reading and removing the keys all refer to the same location under the classes root.

Today rootKey is built as a backslash, then the optional 64-bit node from Add64BitNode(), then the CLSID subkey. BuildLicenseRoot compensates with rootKey.Substring(1) before calling AddSubKeyIfMissing. Any other use of rootKey therefore gets a name starting with a separator, which is probably not a form the relative subkey methods of Registry.ClassesRoot handle reliably. The clean fix is to drop the leading backslash where the string is built. Having every caller trim it would repeat the same special case everywhere. BuildLicenseRoot then uses rootKey directly, and the child keys Ps and Ls still append with an explicit backslash.

The other class that keeps its own copy of rootKey, built from TWizLicense.Add64BitNode(), needs the same change. The remaining readers and writers of rootKey in this file also need a look, in case any of them add or strip a separator themselves. A test should build the licence root, write and read back a value, and then remove the keys under Registry.ClassesRoot using the plain relative path. It should run one at a time because the registry is shared across the machine, and it should remove the root only if the test created it.